The string replacement helper in the System namespace works correctly, but its locals carry meaningless names such as num, num2 and text2. That makes the loop hard to follow: one cannot tell at a glance which value is the current match position, which is the start of the next unmatched span, and which is the text being inserted. I want these variables given descriptive names in both the replace routine and its match-finding helper, with no change in behavior, so the code is easier to review and maintain.

Today the replace routine calls FindReplacementMatch to get the index of the first match and its length. If there is no match, it returns the input unchanged. Otherwise it builds the result in a StringBuilder. On each pass it appends the text from num2 up to num, appends text2 (newValue, or an empty string when newValue is null), moves num2 past the match using matchLength, and searches again from there. At the end it appends the tail. FindReplacementMatch also keeps the IndexOf result in a variable named num. None of these names say what the value means, and the loop relies on the reader keeping num and num2 apart.

I am going to rename num to matchIndex in both methods, num2 to copyStart, and text2 to replacement. I considered restructuring the loop, for example folding the first search into it, but that would mix a readability change with a behavior risk. So I am only changing names. Every expression stays the same otherwise: the same Append ranges, the same resume point at matchIndex plus matchLength, and the same -1 and zero-length return when nothing is found. The existing comments about null newValue and non-overlapping matches still hold, and they read better next to the new names.

Because these are locals, nothing outside the file is affected. Existing tests should pass unchanged. If coverage is thin, a test should pin the documented cases: "aaa" with "aa" replaced by "b" yields "ba", a null newValue removes each match, and input with no match comes back as-is.